The UI scripts are full of explicit numeric casts that the compiler would apply anyway: int-to-float casts on loop bounds, sprite widths and layout sums, casts on values passed to UI_Menu.NumToUnitStr, and widening casts on counters. They add noise and make real conversions hard to spot. I want these redundant casts gone across the UI components, starting with the decomposition result popup. Every number shown on screen and every layout position must come out exactly as it does today.

In the decomposition result popup, the cast-heavy spots are the hide loop, which casts i to float before comparing it with 4f, and the read of the icon box sprite's width into m_fImageWidth. The result counter m_lCount has a (long) on the int stack count, and the count is passed to NumToUnitStr as (float). The row width casts the dictionary count twice. In every case C# already applies the same conversion implicitly. Comparing an int with a float literal promotes the int. Assigning the sprite's width to a float field widens it. Adding an int to a long widens it. Multiplying an int count by a float, or an int by 26f, gives a float.

So dropping the casts leaves the generated arithmetic unchanged. For three boxes of width 100 the row is still 352 wide and the first centre is still at -126. An empty dictionary still gives a row width of -26, just as it does now. The one thing I still need to check is NumToUnitStr. If it only takes a float, passing the long count converts it the same way as before. If it has a long or int overload, removing the cast would pick that overload and could change the text, so I'll confirm its signatures before relying on this.

The same cleanup runs through the mail, shop, inventory, toughen, stage-clear, PvP and village popups. Wherever a cast feeds a method argument I'll check overload resolution. Where a cast changes the width of a product, as in the sell-total line, I'll make sure the result still cannot overflow. A check should show that counts, percentages, exp bars and row positions match their current values for typical inputs, including zero and large stack counts.